The playlist panel view model relies on a set of small convenience extensions on clip rows and clip collections: distinct tag categories, "is this overlay for this clip", and "does this row use one of these assets". Those helpers are being pulled out of the clip/row model layer, so the panel stops compiling. The panel should keep working exactly as before: tag-category columns, overlay updates, and asset-removal handling must behave the same, without depending on those extensions.

Today the panel calls `Items.GetDistinctCategoriesInClips(tagsInfoProvider)` in two places: when building user-tag columns and when ensuring bulk text-overlay categories. It also calls `row.GetModel().IsForThisClip(overlay)` in `OnTextOverlayChanged` and `r.HasMediaSource(assetIds)` when assets are removed. These are extension conveniences that are going away as part of a wider cleanup. The timeline panel, for instance, gets its own private `ContainsAsset` check and explicit `ITaggableContent` casts. So each call site here needs the same logic written against something that stays.

For the category lookup, I call the static `UserTagPlaylistTagsHelper.GetDistinctCategoriesInClips(items, provider)` directly, passing `Items` or `clips`. It is a one-line swap and keeps a single place that computes categories. The overlay match and the asset check are short enough to inline. The overlay match compares `overlay.Data?.Clip?.Id` with the row model's `Data.CustomerClip.Id`, and treats a missing overlay clip id as no match. The asset check tests whether any of the row clip's `MediaSources` has a `MediaIdentifier` in `assetIds`. It uses null-propagation and `== true`, so a row with no clip or no sources is simply excluded. I do not add a new shared helper for these, because nothing else in the panel needs them.

One edge case needs a look. The overlay comparison dereferences `CustomerClip` without a null guard. I should confirm whether the removed helper guarded that, and whether panel rows can ever lack a `CustomerClip`. Tests should cover three things. An overlay change must reach only the row with the matching clip id and be ignored when the overlay has no clip. Asset removal must pick exactly the rows whose media sources intersect the removed asset ids. Category columns must come out unchanged.